The fabrication weld-overlay code uses enum member names that no longer match the shared enums. It refers to the old seam-overlay names and the old welding-type flange name, while other calculation code is moving to clearer names such as the weld-neck flange type. The overlay code needs to use the current names. That way it builds against the renamed enums, and the same flange type is recognized everywhere in fabrication.

The overlay builder sets each overlay's Type from whether weld.SecondaryPart is null. Null gives WeldOverlayEntityTypes.SeamWeldOverlay, anything else gives LongitudinalSeamWeldOverlay. It checks for FlangeType.WeldingType1 in two places. One is the nozzle branch, which adds a flange inside-diameter overlay when the flange lining is weld overlay. The other is the part loop, which adds an inside-diameter overlay before the flange face overlay. The enums are being renamed across the calc code. The related weld code already compares against FlangeType.WeldNeck where it used WeldneckGeneric, and nozzle defaults use WeldNeck where they used WN. So the names here need to follow, or the project stops compiling, or the overlay checks end up on a different name than the weld code uses.

I map the two seam names to GirthSeamOverlay and LongSeamOverlay, keeping the same null and non-null branches, and I map WeldingType1 to WeldNeck. I need to confirm that WeldingType1 really meant weld neck. If it named a different flange style, weld-neck flanges will now get inside-diameter overlays they did not get before. Any saved data or reports that store these enum names as strings also need a look. A test should pin down that a weld-overlay-lined weld-neck flange, whether on a nozzle or standing alone, gets both the inside-diameter and face overlays. It should also check that the seam overlay type follows SecondaryPart.